The head icon panel still reaches `DefineManager` and `PhotoManager` through `Singleton<T>.GetInstance()`. Other call sites already use `Singleton<T>.Instance`, and many UI scripts are moving to it at once. This panel should follow the same form so the codebase uses one consistent, compiling way to reach singletons.

Today `UIHeadIconPnl` calls `Singleton<DefineManager>.GetInstance()` before `ForeachDefines<HeadIconDefine>`, which builds the system head icon items. It also calls `Singleton<PhotoManager>.GetInstance().Photos` in the loop that collects photos whose `ImageState` is `Pass`. Elsewhere the project already reaches singletons through the `Instance` property, for example `ImageController`, `ShareManager` and `ConfigManager`. I am switching the sibling panels and item scripts (head frame panel, head icon items, lobby view) to `Instance` at the same time. So the likely cause is that the singleton helper's accessor is settling on `Instance`, and `GetInstance()` is going away or being deprecated. I still need to check the `Singleton<T>` definition to confirm.

The fix is a plain rename at both call sites; nothing else here depends on the accessor. The two accessor forms should behave the same, but I'll check that `Instance` creates the object lazily just as `GetInstance()` did. That matters because this panel may be the first place `DefineManager` or `PhotoManager` gets touched. No logic changes here. The pooled list rented from `ListPool<Photo>` is still never given back, and that stays as it is. A build with no remaining `GetInstance()` references is the main check. A smoke test opening the panel should show both the system icons and the approved photos still listed.